The game-session handler that processes server messages is hard to read because of its names. One local flag is called as if it meant "I won", but in the first-turn message it means "it's my turn". The points-based winner check sounds like a yes/no question, yet it returns a player index or -1. The helper that parses a winning line's coordinates has a cryptic name. Several locals are single letters or abbreviations. I want these to read clearly, with behaviour exactly as it is now, so later fixes don't start from a misreading.

`OnServerResponse` switches on the message key. It declares one `bool _win` at the top and reuses it in several cases. In "firstturn" it records whether the server's message equals `DataStore.mySelf.id`, which means whose turn it is. In "end", "giveup.end" and "timer.end" it records whether `data["winner"]` is the local player. The name fits only the last three. What the flag really holds in every case is "this id is mine", so I'm renaming it `isMine`. That fits both uses, and the `isMine ? 0 : 1` slot selection then reads naturally against the comment saying slot 0 is always the local player.

The property used in the timer case is `HaveWinner`. Its doc comment says it returns the index of the first player whose score reaches `winnerPoint`, or -1, with index 0 winning ties. A name starting with "Have" suggests a bool, and `HaveWinner != -1` then reads oddly. I'm renaming it `WinnerIndex` in its declaring class and here. It is `internal`, so other places in the assembly may reference it. I'll search the project and update every use, and the compiler will catch any I miss.

`PicLine` parses strings like "[[1,2],[3,4]]" into two points. `ParseLine` says what it does. Inside it, `d`, `x` and `y` are misleading: `x` and `y` are not coordinates but the first and second "a,b" pairs. I'll call them `pairs`, `first` and `second`. The parsing stays the same. It strips "[[" and "]]", swaps "],[" for a separator and splits, and any other format still throws as the comment says. The "winner" case is its caller in this file. I'll check for other internal callers too.

The smaller renames are `v2` to `cell` in the two dot-placement cases and `dts` to `dots` for the replayed `DotStory` array. In the timer case, the temporaries `m` and `_time` go away and the `int.Parse` of `KUtils.getValueMessage(data.GetMessages(), "timer")` is written inline. The calls happen in the same order, so a missing or malformed timer still fails the same way. I considered giving `isMine` a separate local in each case instead of keeping one shared variable. I'm keeping the shared declaration, because that changes nothing about scoping: both dot cases already declare a `Vector2` with the same name, so whatever scoping lets that compile today still applies after the rename. For the same reason I'm leaving the "NEED TO REFACT" log line, the French log text and the slot-0 colour on the spectator winner line alone. Those are separate decisions.

A similar cleanup fits the camera drag coroutine nearby. There, a `Lerp` temporary is used once and can be passed straight to `SetPosition`. That is also behaviour-neutral.

Since nothing should change, tests should pin down the existing behaviour. `ParseLine("[[1,2],[3,4]]")` should return (1,2) then (3,4), and a malformed string should still throw. `WinnerIndex` should return -1 when no score reaches `winnerPoint` and 0 on a tie. For the handler, an "end" message whose winner is the local id should give `setWinner(0, …)` and a line drawn in slot 0, and the opponent's id should give slot 1. A "firstturn" carrying the local id should set `turn_of` to that id, and any other value should set it to empty.